The error report dialog is a hand-built WPF window with its own buttons ("Open folder", "Open log", "Close"), a read-only text box holding the storage path, and its own owner and placement logic. It looks and behaves differently from every other message this helper class shows. It is also the only user of several extra imports and a window-construction helper. The report notice should be a plain message, consistent with the rest of the app's message boxes. It should still tell the user where the program's and instruments' logs are saved and ask them to send those logs with a description of the error.

Right now ShowErrorReportWindow runs on the UI thread through OnUiThread and builds a Window with CreateWindow, which sets the title and width, sizes to content height, hides it from the taskbar, and centers it on MainWindow when that window is visible. It fills the window with a StackPanel holding a wrapped TextBlock, a read-only TextBox with the path from AssemblyInfoRetriever.GetUserStoragePath(), and three buttons. "Open folder" calls Process.Start on that folder, "Open log" calls Domain?.OpenLogFile(), and "Close" closes the window. All of this is one-off UI that none of the other messages in this class share, which is why the dialog looks out of place.

I plan to replace the body with a single call to ShowCustomMessageBox, using the title "Error report" and MessageBoxButtons.OK. I'll fold the storage path directly into the sentence, so the text reads that the logs are saved in that path and that the user should send them with a description of the error. I'm choosing the existing custom message box over a trimmed-down version of the hand-built window because it is the path the rest of the helper already uses. I assume it handles UI-thread marshalling and ownership the same way the other messages do; I should confirm that in ShowCustomMessageBox before relying on it. The cost is that the shortcut buttons for opening the folder and the log go away, and the user can no longer select the path from a text box. How easily the path can be copied now depends on how ShowCustomMessageBox renders its text, which I still need to check.

Once ShowErrorReportWindow no longer uses it, CreateWindow becomes dead. It is internal, so I need to search the assembly for other callers before deleting it. If nothing else calls it, it goes. The System.Diagnostics and System.Windows.Controls imports were only needed for Process, StackPanel and TextBlock, so they can be dropped. I'll keep System.Windows and System.Windows.Forms because MessageBoxButtons comes from Forms and other code in the class probably still uses System.Windows. Domain?.OpenLogFile() loses a caller here, so I should check whether anything else still uses it.

A test, or a manual check if dialogs aren't testable, should confirm three things. The "Error report" message appears with only an OK button. The text contains the exact path returned by GetUserStoragePath. The message still shows correctly when it is triggered from a background thread and when the main window isn't visible.